AUTOFILTER12 and SORTDATA12 records that overflow a single record are read and written incorrectly. Their data carries on in ContinueFrt12 records, not in the continue type the stream is opened with. Long autofilter and sort conditions should survive a load and save round trip in BIFF8 files.

Today the record stream takes its continue type from whoever opens it. When loading, it reads the header to get _recordType and then uses the caller's continueType. When saving, the constructor stores continueType as it was passed. Either way, an AUTOFILTER12 or SORTDATA12 record is followed by the generic continue type, but [MS-XLS] says these go on in ContinueFrt12 (0x087F). So a long filter condition is split under the wrong record type, or its continuation is never found on read.

I'd rather not make every caller pass the right type. I want one virtual hook, GetContinueType(recordType, continueType), that returns the passed type by default and is called in both the loading and saving paths. The Biff8 partial then overrides it for those two record types. On load it has to run after _recordType is read from the header, because the type isn't known before that. Tests should round-trip an AUTOFILTER12 whose data spans several blocks and check that the continuation records are 0x087F and that other record types keep their continue type.